The API controllers are noisy and inconsistent. Several actions, including every action in the attribute controller and the LDAP controller, spell out the full namespace for their return type even though other controllers use the short name. At least one controller also reads a user ID from the claims and never uses it. This clutter makes the controllers harder to read and hides real differences between them. I want these controllers tidied so that signatures read uniformly and dead code is gone. Routes, authorization and responses must behave exactly as they do now.

In the attribute controller, every action (GetAttributes, GetAttributesByCategoryID, GetAttributeByID, AddAttribute, UpdateAttribute and DeleteAttribute) declares its return type as System.Net.Http.HttpResponseMessage. Each action keeps its Authorize, verb and Route attributes. The LDAP controller does the same in GetLdapPath, SyncLdap and SetLdapUser. Elsewhere, GetDatabases already returns a plain HttpResponseMessage, with System.Net.Http imported at the top of its file. Nothing is functionally wrong here. The long form is inconsistent and makes the signatures harder to scan.

My plan is to shorten the return type to HttpResponseMessage and rely on the using directive rather than change anything structural. The attribute controller probably already imports System.Net.Http, since it likely builds responses with Request.CreateResponse, but I still need to check that before compiling. If the import is missing, I add it. I also need to confirm that no other imported namespace exposes a type named HttpResponseMessage, because that would make the short name ambiguous. In the database controller, GetDatabases reads the "ID" claim into userid and never uses it. I drop those lines along with the System.Security.Claims import, which I believe is then unused there. The attribute controller still casts User.Identity to ClaimsIdentity in UpdateAttribute and DeleteAttribute, so its claims import has to stay.

This should not change behaviour except for GetDatabases callers without the "ID" claim. The type is identical, so routing, attribute semantics and serialized responses are unaffected. GetDatabases will no longer dereference the "ID" claim before calling ConfigDatabaseManager, so a caller without that claim no longer fails at that point. The main check is that the project builds cleanly. Existing endpoint tests, if any exist, should still return the same status codes and bodies for each route. A smoke test hitting each attribute and LDAP route with an authorized user would confirm that nothing regressed.